The test setup that creates the new-game heroine's starting stats is copy-pasted across PlayerTests, MenuTests and StartTests, and the copies have already drifted: PlayerTests never sets the character's name. I want one shared definition of the default heroine so every test starts from identical, consistent data.

Right now each test class builds its own "PlayerInit" GameObject with a PlayerInitInfoSet. Each copy fills in HP 30, SP 10, attack 5, defence 3, Lv 2 and exp 150. The MenuTests and StartTests copies also set strCharMame to "セメラ", but the PlayerTests copy leaves it out. Any future tweak to the starting hero would need three edits, and the missing name shows that this has already gone wrong once. I'll put a small internal static helper on StartTests, since that is where the start-of-game tests live, and call it from all three places. A shared base class would be heavier than this needs, because the classes share only a few other lines in their setup.

Each call has to stay exactly where the old block was. In MenuTests and StartTests that means before Host.Step(), and in PlayerTests it means after InitGames and before the state object is built. Otherwise the order of Awake/Start could change. One real behaviour change is that PlayerTests now gets the name "セメラ". That is probably harmless, but I still need to check whether any PlayerTests assertion depends on the name being left at its default. The existing tests should pass unchanged and keep pinning the stats that come out.